In the infinite-mode win result popup, the local holding the current infinite level is called `num`, which hides what the ruby reward and recovery-cost arithmetic is based on. It should be renamed so the code reads clearly, without changing any computed value.

In the popup's setup, the code reads `GameSetting.I.infiniteLevel.Get()` into a local named `num`. It then uses that value for the three ruby figures: previous is level times rate, current is level plus one times rate, next is level plus two times rate. The same local feeds the recovery cost, which is level plus one times `GetInfiniteRecoveryRate(cityType)`. The comments already talk about "the level", but the variable name does not, so a reader has to trace it back. I'll rename it to `level` at its declaration and all four uses.

I'm choosing a plain local rename over adding a helper for the level-scaled values, because the only aim is readability and the arithmetic has to stay exactly as it is. The rate lookups, the price text, the gold check and the existing comments all stay unchanged. The same kind of rename is going into the digit loop, the gold movement and the target search, so this fits with them. A test should check that level 4 at rate 10 still gives 40, 50 and 60. It should also check that level 4 at recovery rate 30 still costs 150.